The network test fixture keeps its own copy of the "forget per-process settings" reset. That copy only clears the Stanze fields "modo", "nome", "cartella" and "postiLobby" and the ProfileService store. It misses state that the game-level tests' reset now clears: the ban list, rate-limit counters and room "spots". Network tests can then see stale settings from earlier tests. Both fixtures should reset the same state.

Today this fixture sets PAINTHIDE_DATA_DIR, PAINTHIDE_HOME and PAINTHIDE_MODO, then calls a private ForgetStatics. That method uses reflection to null four Stanze fields and ProfileService.store, and teardown calls it again after stopping the manager. The Gioco fixture has its own ForgetStatics, which is becoming internal and also does more. It rebuilds Moderazione's "elenco" with a fresh nested Elenco instance and sets "prossimaLettura" to 0. It clears LimitiServer's "conteggi" dictionary and nulls "spots" as well as the four Stanze fields. The local copy has drifted behind it, so leftover ban lists or rate-limit counts can leak into network tests.

Rather than copying the new reflection into this fixture too, I'll delete the local method and call Gioco.ForgetStatics in both setup and teardown. That way there is one list to maintain. I still need to check that Gioco's version resets ProfileService.store like the removed one did, probably in the part of that method I haven't read. After this, the BindingFlags using here may be unused. A useful test would set a ban or exhaust a rate limit in one network test and confirm the next test starts clean.